In DestinySelectionView, some local names are unclear. There is the escaped parameter `@from`, the generic `obj`, and a single-letter `t` for the cube taken from the list. Rename them so the code says what the values are. Behaviour must not change. Sibling views are getting the same kind of cleanup.

Get3DButtons takes its lower bound as `@from`. `from` is only a contextual keyword in C#, so the `@` is not needed in a plain method parameter, and the body already uses it as `from`. The lookup result is called `obj`. Later, in the setup loop, the element taken from `cubes[i]` is called `t` and passed to `Scene.GetOrCreate<DestinyButtonView>`. These names hide the fact that both values are the scene cubes named "destinty0" plus an index. Naming both `cube` fits the surrounding `cubes` list. It also matches the comment that there must be at least as many cubes as visible fates.

These are pure renames. The lookup string, the inclusive loop bounds, the null skip and the indexing stay exactly as they are. The indexing can still throw when there are too few cubes, and that is not changed here. Callers pass the bounds by position, so dropping the `@` does not affect them. No test is needed beyond checking that the file compiles and the destiny buttons still bind.